The deep-clone code for bundle definitions and installation modes is more convoluted than it needs to be. Package dictionaries are copied through an extra key/value projection before the dictionary is built. The MSI package clone also builds a throwaway base clone only to read its Id. The cloning should read simply and keep its current behaviour: same keys, deep-cloned values, derived types preserved.

In the BundleDefinition constructor, Packages is cloned by projecting every pair into a new KeyValuePair whose value is kvp.Value.DeepClone(). That sequence is then passed to ToDictionary with identity selectors. The intermediate pair does nothing, because ToDictionary's element selector can call DeepClone directly. InstallationMode.DeepClone has the same pattern. InstallationModeMsiPackage.DeepClone calls base.DeepClone() only to copy Id into a new derived instance, and Id can be read from this. I'll simplify all three in the same way so they stay consistent.

The behaviour has to stay the same. A null source dictionary still gives an empty dictionary in BundleDefinition, through its null check, and null in InstallationMode, through the ?. operator. A null package value still throws when DeepClone is called. A null MsiOptionalFeatures set still throws in the set constructor. Key order and the comparer are unchanged too, because ToDictionary uses the default comparer in both forms. Tests should check three things: cloned dictionaries hold distinct value instances under the same keys, the MSI clone keeps its derived type along with Id and features, and the null-dictionary cases return what they return today.